When subtitle files are cleaned before analysis, any text in curly braces is stripped. That also wipes out numeric brace tokens such as {0} or {}, which should survive. Markup tags and other brace blocks should still be removed; purely numeric or empty brace pairs should be kept.

Right now the cleaning step reads the file with File.ReadAllText and runs Regex.Replace with a pattern that removes anything between angle brackets and anything between curly braces, lazily up to the first closing brace. Subtitle formatting codes like {\an8} or {y:i} rightly go, but a brace pair holding only digits, or nothing at all, is removed too. That is not formatting, so removing it corrupts the text that gets analysed afterwards.

I want the smallest fix that leaves the angle-bracket branch and the rest of the pipeline alone. A negative lookahead after the opening brace, rejecting a run of digits followed straight by a closing brace, keeps {}, {0} and {12} and still removes any brace block that contains something else. Tests should confirm that {0} and {} survive, that {\i1} and <i> are still stripped, and that a mixed case like {1a} is still removed.